The value that holds the horizontal glyph orientation is stored under a meaningless name, so the code that sets it and the code in HitTest that reads it are hard to follow. It should have a name that says what it holds, without changing behaviour.

Today the element reads the glyph-orientation-horizontal attribute as a length. A NaN value gives 0. Any other angle is folded into 0–360, divided by 90 and cast to a byte, which gives a quarter-turn count, and that count is stored in `r.n256D`. HitTest returns `glyph.Container.n256D` directly when the orientation is horizontal. The vertical value has comments that explain its encoding, but the horizontal one sits behind a name that tells the reader nothing. A comment on each use would help less than a name that matches `XslFoSchema.GlyphOrientationHorizontalAttribute`, because the name then carries the meaning wherever the value is read.

This is a pure rename: the arithmetic, the NaN fallback and the horizontal branch of HitTest stay as they are. The member's declaration and any other readers must follow the rename, so I still need to find where it is declared and check that nothing else uses the old name. A test should confirm that horizontal HitTest still returns 0 for an unset or NaN angle and the expected quarter-turn counts for 90, 180 and 270.